The low power mode popup view, like several other platform-status-check popups, has a second, unused layout overload sitting next to the real one. It relies on popup label and text-type members in a different shape from what the rest of the view uses, and it is confusing to read. I want each popup view file to contain only the layout the app actually shows. The alternative layouts should be kept aside, outside the build, rather than lost, while the popup's behaviour stays exactly as it is today.

Today `LowPowerModePopUpView` has two `GetCommonPopup` methods. The parameterless one builds the popup the app probably uses, since nothing should pass an offset. It assembles the logo, title, checkmark, the `LowPowerM1` and `LowPowerM2` labels and an ok button with the settings resource, then calls `CommonPopUp.GetSingleButtonPopupWithDescriptionAndHelp`. The `int offset` overload builds a near copy in a different shape. Its labels take a `PopUpTextType`, two booleans and a trailing number (8, 4, 2), and its title comes from `CgmGlanceResources.LowDataModeTitle`. Using that resource here is unclear. The offset argument is also never read. The overload depends on a `PopUpLabel` constructor shape that the rest of the view does not use, so it is dead weight in the main file.

I don't want to just delete the overload, because the alternative layout may still be wanted. Wrapping it in conditional compilation would keep the clutter in place. Instead I make the class `partial`, so that any alternate layout can live in a separate partial file that is kept out of the build. The main file then holds only the parameterless `GetCommonPopup`, which I leave untouched. The `[ExcludeFromCodeCoverage]` attribute and the `PopUpBase` base type stay on this declaration. Any other part has to use the same namespace and a compatible declaration. I still need to search for callers of `GetCommonPopup(int)` before taking it out of the build. Being private, any caller would have to be inside this class.

`LowDataModePopUpView` and `IgnoreBatteryOptimizationPopUpView` get the same treatment. A test should confirm that building the view still yields a single-button popup with the same icon, title, the two low power labels and the ok/settings button, so the behaviour is unchanged.